The device matching wizard, the bus scan view model and the upload dialogue refer to I/O modules as "GalvoDor". The data model uses `IoModules`, `IoPairs`, `IoModuleData` and `IoPairsEndIndex`, so the same concept has two names. Reading the code, it is unclear whether "GalvoDor" is a separate kind of device or just the I/O modules. I want the matching wizard and the related view models and dialogues to use the I/O module naming consistently. The wizard must behave exactly as it does now: same pages, same matching results, same Next/Finish logic.

Today the device matching view model tells `IsAxesMatchingNeeded` apart from `IsGalvoDorMatchingNeeded`. The second property just checks `_modulesData.IoModules.Count > 0`. The wizard page is `DeviceMatchingWizardPage.GalvoDorMatching`, its visibility flag is `IsUserMatchingGalvoDorVisible`, and the second user matching view model is `UserMatchingGalvoDorVM`, built with `forAxes: false`. When matching is saved, the I/O side filters `IoPairs` up to `IoPairsEndIndex` and builds `IoModuleData` copies from `_modulesData.IoModules`, but the locals are still called `galvodorEndIndexCache` and `savedGalvodor`. Even the summary comment on `_modulesData` says "axes and/or GalvoDor". The data layer already says I/O modules; only the UI layer uses the old word.

The problem is vocabulary drift, not behaviour. A reader of `IsGalvoDorMatchingNeeded` cannot tell that it is the I/O matching step unless they open the getter. I plan a plain rename from GalvoDor to IoModules throughout, matching the existing `IoModules` collection. I am not going to shorten it to "Io", because the data model already uses `IoModules` and `IoModuleData`. One longer, consistent name is clearer than a third variant.

The rename touches several places together. These are the enum member `DeviceMatchingWizardPage.GalvoDorMatching` and the user matching view model, where `IsNextButtonVisible`, `IsFinishButtonVisible` and the next step command read `IsGalvoDorMatchingNeeded` and set the page. They also include the start matching step, which jumps straight to I/O matching when no axes need matching, and a counter there that should become `numIoModulesMatched`. On the bus scan side, `FoundGalvoDor`, `LockedGalvoDorCount`, their backing fields and the comment naming `GetFoundGalvodorCopy` all change. `SelectMultipleGalvoDorUploadDialogue` becomes `SelectMultipleIoModulesUploadDialogue`, and its grid `listGalvoDor` becomes `listIoModules`. That grid name lives in XAML, so the markup file has to be renamed and edited in step with the code-behind.

The real risk is string-based binding. The view model raises `RaisePropertyChanged("IsUserMatchingGalvoDorVisible")` and `RaisePropertyChanged("UserMatchingGalvoDorVM")` as string literals, not through `nameof`. Those strings must change exactly with the property names, or the view stops updating when the page changes. The same goes for any XAML bindings to `UserMatchingGalvoDorVM`, `IsUserMatchingGalvoDorVisible`, `FoundGalvoDor` or `LockedGalvoDorCount`. The compiler does not catch those, so I still need to search the XAML and resources for every remaining "GalvoDor" and "Galvodor", in any casing. Anything that persists the page enum by name, or the scan bus getter methods referred to in comments, probably needs a look too.

Behaviour must stay identical. `IsIoModulesMatchingNeeded` still returns `IoModules.Count > 0`. Next and Finish stay exact inverses. The save path keeps the `Index <= ioModulesEndIndexCache` bound and the `Saved != null` filter. The upload dialogue still lists only entries whose `IoUI.IsDiff` is set, and OK still returns true when the grid is empty.

For tests, I would pin down the wizard flow. When both axes and I/O modules exist, Start leads to axes matching and Next leads to the I/O page, and `IsUserMatchingIoModulesVisible` raises a change notification when `CurrentPage` changes. When there are no axes, Start goes straight to the I/O page. When there are no I/O modules, Finish is shown on the axes page. Finishing produces a `ModulesData` whose I/O list is the same as before the rename. A check that no bindings fail at runtime on the I/O matching page would also catch a missed XAML reference.